Fields in the month-card view controller, and in many other controllers, all end in a meaningless "VriSuf" suffix: mMonthcardCzVriSuf, _effectVriSuf, mProxyVriSuf and so on. The suffix says nothing, makes every line longer and harder to scan, and makes searching for a member awkward. We want these members to carry plain names like mMonthcardCz, mMonthcardget, _effect and mProxy, consistently across the project, including shared data members such as Name, ID and Nick. The screens must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

This controller holds four private members: the two panel transforms mMonthcardCzVriSuf and mMonthcardgetVriSuf, the effect transform _effectVriSuf, and the month-card proxy mProxyVriSuf. Prog_InitView fetches the proxy, looks up "MonthcardCz", "monthcardget" and "effect" under _view.transform, and hides both panels. Prog_ShowMonthCardCz and Prog_ShowMonthCardGetMoney each check that mProxyVriSuf.Vipcard is not null. Each then restarts the effect by toggling it off and on, shows one panel and hides the other, fills labels from Vipcard, and wires the buttons. The suffix adds nothing to any of this. It is unclear why it is there, and it makes every reference harder to read.

The fix is a plain rename. Each field loses the suffix and keeps the rest of its name. I considered leaving the fields alone and adding readable properties that forward to them. That would give every member two names and keep the noise in the declarations, so renaming the fields is better. I also want no other edits in this file. The Find paths such as "buyInfo/left", "btnCz" and "monthcardget" are hierarchy names, not identifiers, so they stay as they are even where their casing differs from the field names. The public `function` delegate has no suffix and stays untouched.

All four renamed fields have default private access, so nothing outside this class can reference them. For this file the rename is self-contained. I still need to confirm that no reflection or string-based lookup uses the old names. They are probably not Unity-serialized, because the class derives from RALREVANViewBase rather than being a component with inspector fields, but that is worth a quick look. I also need to make sure the new names do not collide with members inherited from RALREVANViewBase, such as a base field already called _effect or mProxy. A collision would silently hide the base member or fail to compile.

The wider cleanup does cross class boundaries. Other controllers use members such as item.NameVriSuf, item.IDVriSuf, player.PangXieVriSuf and player.NickVriSuf on shared data types, and renaming those means updating every caller in the same pass. I should take care with those types in particular. If any of them is filled by JSON or another name-based serializer, renaming its properties could change the keys it reads. I have to check how RALREVANAddressInfo and the player info are populated before I drop their suffixes.

Edge cases are mostly about keeping behaviour identical. The null guard on Vipcard must keep reading the same proxy, so no button gets wired when there is no card data. The clear-then-add pattern on UIEventListener onPress must stay in place so handlers do not stack when a panel is shown again. The today_money check must keep driving both backmask and btnget, with getIcon shown when the value is 0 and the button shown otherwise. A mechanical rename does not touch any of this, but a careless search-and-replace could merge two names or catch a substring. I will rename member by member rather than stripping the suffix globally as text.

For verification, the main check is that the whole project compiles after every cross-file reference is updated. Beyond that, a test should confirm both panels are inactive after Prog_InitView. Prog_ShowMonthCardCz should activate MonthcardCz and deactivate monthcardget, and Prog_ShowMonthCardGetMoney should do the reverse. Both should leave the screen unchanged when Vipcard is null. In the get-money panel, getIcon and btnget should toggle correctly for a zero and a nonzero today_money.